In the loop that pages through JD ware results, the JSON array pulled from `results["data"]` is stored in a local named `array`. That generic name makes the paging logic hard to follow. Rename it so the code says it holds the wares of the current page, with no change in behaviour.

The local `array` holds the `data` array for one page. Each element is read with `GetObject(j)` and its `wareId` is taken out. Later, its `Count` is compared against `pageSize` to decide whether to fetch another page. Next to `pageItems` and `item`, the name `array` says nothing about what it holds. It also reads awkwardly beside the `JsonArray` type name. I'm renaming it to `wares`, which matches the `wareId` field and the comment about wares already seen on earlier pages.

This is a pure rename inside one scope. Every use has to change together: the declaration, the loop bound, the `GetObject` call, and the `>= pageSize` check that drives `continue`. Missing any of them would fail to compile. I should check that no other `wares` is declared in an enclosing scope, because that would be a conflict. Behaviour is unchanged, so existing paging behaviour is enough to cover it, and it needs no new test.